The test SiegeEngineOnATeamAndOff opens and closes the siege engine's window with its own copy of the press-and-wait steps. The same steps already live inside the army job tests. Two copies of this UI choreography can drift apart, for example in which close button is pressed or what is waited for. The test should reuse the one shared way of opening and closing the engine's window.

Right now SiegeEngineOnATeamAndOff opens the engine step by step. It presses the ordnance button from _menu, waits for GUIWndBuildingApparatus to show, and takes apparatusList[0]. Then it presses the first item row and waits for GUIWndBuildingApparatusNew. Closing takes four more lines: the new window's closeBtn, a wait for the ordnance window's closeBtn, that press, and a wait until the ordnance window is hidden. ArmyJobTests does almost the same thing through a private instance helper, _openEngine, which depends on its own _m_start. UpgradeTheSiegeEngine also closes inline, but it stops after the second press and never waits for the window to hide.

I'll turn _openEngine into an internal static openEngine that takes a GameStart and returns the engine's window. I'll add a matching static closeEngine that does the full four-step close, including the final wait. That way both tests share one sequence and end in the same state. A static helper that takes the start object fits better than a shared base class, because the two test classes have their own fixtures.

Once the window is returned, the level-0 upgrade press in this test can use engineWnd.apparatusReadyUpgradeInfo.upgradeBtn instead of reaching through GUIWndBuildingApparatusNew.instance. Behaviour should be unchanged. The test should still find the engine at level 1 or higher, with the ordnance window fully closed before _openTeamEdit runs.